The controller rumble feels wrong: when the game asks for a heavy, large rumble, the pad gives the light, high-pitched buzz, and small rumbles come out as deep thuds. The large and small rumble requests seem to drive the opposite motors. Large rumble should drive the heavy motor and small rumble the light one, including when a rumble is started, overridden or times out back to zero. This matters because the feedback is tuned for feel, and with the motors swapped every effect hits with the wrong weight.

The rumble helpers track two values, Rumble_Large_Amount and Rumble_Small_Amount, each scaled by RumbleLevel / 10, with matching timers and override flags. Whenever one changes, the code calls GamePad.SetVibration(Controler, Rumble_Small_Amount, Rumble_Large_Amount). XNA's SetVibration takes the left motor value first and the right motor value second. The left motor is the large, low-frequency one and the right is the small, high-frequency one. So every call sends the small amount to the heavy motor and the large amount to the light motor, which is exactly the reported inversion.

The fix is to pass Rumble_Large_Amount first and Rumble_Small_Amount second at every call site. That covers both large-rumble setters (the default-overridable one and the one that takes Overridabe), both small-rumble setters, and the two timeout branches in the update logic that zero an amount when its timer drops below 0 and push the new state. I could swap what the two fields mean instead, but "large" and "small" match the motor names, the RumbleLevel scaling comment talks about these amounts directly, and callers probably choose large or small on purpose. Changing the argument order keeps the meaning as it is. The override flags and timer handling stay the same. Any other code in the project that calls SetVibration with these fields probably has the same ordering problem and still needs a look.

A test should check that a large-rumble request results in SetVibration getting the scaled large value as its left-motor argument and the current small value as its right-motor argument, and the reverse for a small request. It should also check that when one timer expires, that motor goes to zero while the other keeps its value in the correct position. Where SetVibration cannot be observed directly, checking this on a physical pad is the practical fallback.